The SAP partner and item repositories still offer code-to-name lookups, ObterMapeamentoParceiros and ObterMapeamentoItens, that read every row of OCRD or OITM. They appear to have no remaining callers. Remove them so the interfaces only expose lookups that are actually needed.

Today ObterMapeamentoParceiros and ObterMapeamentoItens both delegate to LiteraisSql.Mapeamento. That helper runs an unfiltered SELECT of a code column and a description column over the company's whole table, built with TblFullName. It fills a dictionary where a repeated code simply overwrites the earlier entry. ObterMapeamentoParceiros is declared on ITodosOsParceirosDoSap and ObterMapeamentoItens on the products interface, so every implementation and test double must carry them. I'm removing them together rather than keeping the generic helper around for some future use, because an unbounded full-table read is not something I want left in place with no consumer.

Several things change with it. The two interface members go, along with their implementations. Mapeamento goes as well, and probably the Obberel.DI.SqlDialects using, which I believe only served TblFullName there. The helper's comment also mentions OWHS, so I still need to check whether a warehouse lookup calls Mapeamento before deleting it. Any fakes or mocks of these interfaces need the members dropped too. The check is that the solution builds and that the ObterComCampoDeUsuario and Consulta tests still pass unchanged.